In MapController, the local that holds the camera's z-offset from the closest marker is named `currentZ`. A comment has to explain that it is really a distance, which misleads readers. The variable should be renamed to say what it holds, and the recentring behaviour should not change.

Right now the code takes the absolute z difference between the camera and the closest marker, with the marker's z shifted by infoPanelOffset. It stores this in `currentZ`. If the value is above 200, it calls CentreCameraOnMarker. The name suggests the camera's current z position, not a gap. The comment above it opens with "Despite its name this is a z distance", which is a patch over a bad name. I'll rename it to `zDistance` and rewrite the comment so it just states the rule: recentre when more than 200 units away in z, offset by infoPanelHeight while a menu is open.

The variable is local and only used in the comparison right below it, so nothing else needs to change. The expression, the 200.0f threshold and the CentreCameraOnMarker call all stay the same. No new test is needed, but existing behaviour around the 200-unit boundary, with and without a menu open, should still pass.